The colour randomisation in RandomClothing wraps every channel in a redundant (float) cast, and it reads as noisy. The goal is to tidy those colour expressions so they are easier to read. The generated colours must stay exactly the same.

Right now bodyColour and pantColour are each built from three calls to Random.Range(0, 256). The integer result is cast to float and then divided by 256f. The cast adds nothing. Dividing an int by a float literal already gives float division, so dropping the cast keeps each channel at 0 to 255 over 256. That is the 0 to about 0.996 range the existing comment describes, and the comment stays accurate. The integer overload of Random.Range is still used with the same bounds, and alpha stays 1f. Switching to the float overload would change the distribution, so I am not doing that.

The same tidy-up is being done in PlayerHandler.Cowify, where the literals like 0.687500f are normalised to the same values. Behaviour does not change. A check could confirm that every channel is a multiple of 1/256 below 1.